When a download record is saved, its CreatedOn and UpdatedOn times come back only to the whole second after a save and reload, so sub-second precision is lost. Saved times should round-trip exactly to the tick. Records already stored with whole-second timestamps must still load.

The serializer writes CreatedOn and UpdatedOn with a culture-invariant ToString that has no format, so the DateTimeOffset comes out in the general pattern. That pattern looks like "03/04/2026 05:06:07 +01:00", with seconds and offset but no fraction, so ticks are dropped. The fix is to pass the "o" round-trip format. It keeps every tick and the offset, and its output is ISO 8601. I keep InvariantCulture alongside it. The null checks stay; they are harmless.

Reading is the part I need to check. The reader probably parses these strings with a general DateTimeOffset parse. That parse should accept both the new ISO form and the old invariant form, but I'll look to be sure. I won't pin the reader to the exact "o" format, because that would break stored records. A test should round-trip a time with odd ticks and a non-zero offset. It should also read back a JSON string in the old whole-second format and get the expected value.